When the player dies, the hunger countdown keeps running in the background even though the death handling is supposed to stop it. Once the player is dead, hunger should stop ticking, so no further hunger logic runs on a dead character.

At startup the code launches the hunger routine with StartCoroutine(FeelingHunger()). At death it tries to stop it with StopCoroutine(FeelingHunger()). That second call invokes the iterator method again, which builds a fresh enumerator that was never started. Unity is handed an object it isn't running, so the original coroutine is never halted. Hunger keeps ticking after isDead is set, and whatever it does at zero may fire again.

I'll start and stop the routine by its string name, "FeelingHunger", so both calls refer to the same running coroutine. Keeping the Coroutine handle returned by StartCoroutine would also work and avoids string lookup, but it needs a new field. The name-based form stops every instance started by that name on this component, which is fine because only one is started. The string form only works when the coroutine was started by name, so both call sites have to change together. I'd check that FeelingHunger still takes no parameters. A test should kill the player and confirm hunger no longer decreases afterward.